Dragging a grab handle on a selection in the designer does not resize the selected elements live. What is wanted is for the selection to follow the mouse while the handle is dragged, each element scaling from where it started, so users see the result as they drag.

This resize state already has what it needs for a left-button drag: NewBounds computes bounds from a grab handle while honouring the element-bound restrictions, and RestoreProperties puts back each element's original references. Nothing yet overrides MouseMoveLeft, so moving the mouse does not update the elements. I will build a ScalingTranslation from d.ReferenceBounds to the new bounds. For each selected element I restore its original first and then apply the matrix to its relative bounds. Going from the originals rather than adding on each small move keeps rounding and the clamping in NewBounds from stacking up over the drag.

The edge case is a collapsed dimension. If hasWidth and the width is 0, or hasHeight and the height is 0, the scaling would lose information, so I skip that move and leave the elements as they are. When transformAdornment is set, the reference point must move by the same matrix. Then I invalidate the overlay. A test should drag a handle and check the bounds, including a drag that collapses a side to zero.